The project does not build because the air conditioner tool's members do not line up with the interfaces they claim to implement. The tool says it implements InitializePropertyGrid of the property-grid tool interface, but it never declares that interface. Its toolset update method points to a member name that ITool does not have. MouseLeave and InitializePropertyGrid are not tied to ITool at all. The tool needs to compile and to work as a full ITool with a property grid again, like the other tools do.

Right now DXAirConditionerTool declares only ITool. Its InitializePropertyGrid still carries an Implements clause for VelmeMex.Architectural.Tools.IToolWithPropertyGrid.InitializePropertyGrid. VB rejects that, because a class can only implement members of interfaces it declares. UpdateMyToolset is mapped to ITool.UpdateToolSet, which is probably not the member name in ITool now. The heat generator tool maps its own method to ITool.UpdateMyToolset, which fits that reading. MouseLeave has no Implements clause, so ITool's MouseLeave likely stays unimplemented and the class fails to compile.

My fix is to declare IToolWithPropertyGrid next to ITool. I map UpdateMyToolset to ITool.UpdateMyToolset and tie MouseLeave to ITool.MouseLeave. InitializePropertyGrid gets a single method that implements both ITool.InitializePropertyGrid and the property-grid interface member. The AirDiffuserTool now implements ITool.InitializePropertyGrid too, so ITool seems to carry that member as well. Putting one method behind both interfaces avoids two copies of the grid setup, which picks its property list by the tool's Type. I leave the method bodies alone. UpdateMyToolset still updates the toolset state first, and MouseLeave stays empty.

Other files in the same build are being fixed for the same kind of error. There are other Implements targets to correct and namespace references to make fully qualified. The real check is that the solution compiles. After that, a test should open the air conditioner tool through an ITool reference, call InitializePropertyGrid and UpdateMyToolset, and confirm that the same methods run when the tool is reached through IToolWithPropertyGrid.